A few spots in the routing plugin's code are harder to read than they should be. The multi-route delete uses a local list whose name nearly matches the plugin's HandledRoutes collection, plus a loop variable named like a leftover. A context-menu separator has a cryptic abbreviation. The doc comment for the route-rectangle helper mentions a margin, which probably does not match what it computes. I want these names and that comment to say plainly what they mean, with no change in behaviour.

When several routes are selected and deleted, the handler copies dataGrid.SelectedItems into a local list before removing each one silently with RemoveRoute(route, true). The copy is needed because removing a route changes HandledRoutes and, through it, the grid's SelectedItems, as the comment above the loop explains. The local list is called handledRoutes, though, which collides in meaning with the HandledRoutes collection that the same comment names. A reader could think it is that collection, or a view of it, when it is only a snapshot of the selection. The loop variable route2 suggests a second route rather than the current selected one. I'll rename them to selectedRoutes and selRoute and keep the copy-then-remove structure exactly as it is, including the final Clear. In the waypoint context menu, seper becomes separator. Its binding of Visibility to IsPoi through the Telerik BooleanToVisibilityConverter stays untouched.

The summary of the route-rectangle method says "with some margin". I still need to check the method body to confirm it only bounds the waypoints before rewording the summary that way. All of these are local names or comments, so nothing outside the method bodies has to change. There is no behaviour to pin down with a new test. The existing expectation still holds: deleting a multi-selection removes every selected route after a single confirmation and does not throw while enumerating.